Clean up the ice-physics IL hook in QMHelper. It declares a label variable that receives the branch target but is never used, and it spells out the full namespace for the IL context type. I want it tidier, with behaviour left exactly as it is.

ModIcePhysics moves the cursor to the call to Level's get_CoreMode. It then finds the next bne.un and captures that branch's target into a local ILLabel named trueflag. It removes the branch and emits two pops, so the ice path runs whatever the core mode is. The trueflag label is never read after it is captured, so it is dead code that suggests the target matters. The parameter also uses the fully qualified MonoMod.Cil.ILContext even though ILCursor is already referenced unqualified. That probably means a using for MonoMod.Cil is already present, but I should confirm it before shortening the name.

I could keep the label and use it for something. Nothing here needs it, though, because the branch is removed and not redirected. A discard in MatchBneUn(out _) matches the same instruction and says clearly that the target is irrelevant. The matched opcode and the emitted IL stay the same, so nothing else needs to change. A check that ice physics still applies in every level is enough.